Several local variables in the sky rendering code have placeholder-style names that say nothing about what they hold. The camera field of view in radians is called `scaled`. The moon and sky-tint colours read from the original material are `source2` and `original2`. The copper-tint loop variable is `property2`, and the camera/command-buffer pairs are `pass`. These names make the moon-shaft sizing, blood-moon reddening, day tuning and cleanup harder to read and review. Please give them descriptive names. Behaviour must stay exactly the same.

Where the moon-shaft policy is computed, the code converts `camera.fieldOfView` to radians and stores it in `scaled`. That value is then halved and passed through `Mathf.Tan` to get the screen-height fraction for `localRadius`. Nothing about it is scaled. It is the vertical FOV in radians, and the comment right above already reasons in those terms. So I'll call it `fovRadians`. Its one other use, inside the `Mathf.Tan(... * 0.5f)` term, has to be renamed too. The 0.1 floor, the aspect division, the 0.92 factor and the 0.00005 to 0.18 clamp all stay as they are.

In the blood-moon branch, `source2` holds the `_MoonColor` from the `original` material. It is then used to build the reddened colour (g × 0.28, b × 0.095) and as the lerp start. `moonColor` says what it is. The "2" suffix probably exists only to avoid a clash with another name, so I need to check that `moonColor` is not already declared in the enclosing method. The block sits inside braces after `if (material.HasProperty(...))`, which limits its scope, but C# also forbids a local that shadows one in an enclosing scope. The same applies to `original2` in the day-tuning `_SkyTint` block. `original2` is especially confusing because `original` is the source material, so it reads as a second material. I'll rename it `skyTint`. It appears in the `tuned` constructor and in the `Color.Lerp` start, and every one of those uses changes together. The saturation maths around Rec. 709 luminance is untouched.

The copper loop over `_SkyTint` and `_GroundColor` uses `property2`, and `property` is the obvious name. The risk is a compile error if some `property` local already exists in the surrounding method scope. I need to confirm that before settling on it. Since the loop is a bare `foreach` under `if (copper > 0)`, any conflict would come from a later or earlier declaration in the same method body.

In `ClearPasses` and in the disposal method, the `KeyValuePair<Camera, CommandBuffer>` iteration variable is `pass`. That suggests a render pass, but it is really a dictionary entry with a camera key and a buffer value. `entry` reads better next to `entry.Key` and `entry.Value`. In disposal, the removal from `CameraEvent.AfterSkybox` still happens only when the key camera is alive, and every buffer is still released. The later `foreach (Camera camera in buffers.Keys.Where(c => !c).ToArray())` in `ClearPasses` is a separate statement and is unaffected.

I am not touching surrounding names such as `red`, `tuned`, `color` or `gray`. They are already reasonably clear, and widening the change would make review harder. I'm also leaving the long single-line `if` blocks unreformatted, so the rename stays the only difference. Every rename here is local, so no other file or public member changes.

This is a pure rename, so the only real test is that the project compiles and output is identical. If there are tests around the moon-shaft policy, such as the worked example in the comment (radius 0.0045 at 60° FOV and aspect 1.78 giving about 0.002), they should pass unchanged. A check that reddening turns white into (1, 0.28, 0.095) at full blend, and that day tuning produces the same `_SkyTint` values, would pin the colour paths down. Beyond that, a quick in-game look at a blood moon and a daytime sky is enough.